The native audio wrappers (Speex preprocessor, echo canceller, Opus encoder, WebRTC filters) can be collected and finalized while one of their native calls is still running. The finalizer then frees the native state that call is using, which gives sporadic crashes or memory corruption. Each object should stay alive until its native calls return.

In this file the speex preprocessor methods pin the caller's buffer with fixed and pass this.st to speex_preprocess_estimate_update, speex_preprocess_run and speex_preprocess_ctl. After this.st is loaded, nothing else in the method reads this. The JIT may then treat the object as dead. If a GC happens during the native call, the finalizer can probably free st while native code still uses it. The fix is GC.KeepAlive(this) right after each native call. I put it after the fixed block, before the return-value check, so it covers the whole call. I am not switching to SafeHandle: that would mean changing every marshal signature, and KeepAlive is the smaller fix.

The same pattern applies to the echo canceller, the Opus encoder setters and the WebRTC Ns, Agc, Aec, Vad and Hpf wrappers. The Aec, Agc and Ns finalizers also throw when Free returns a negative value, and an exception on the finalizer thread ends the process. So those finalizers should call Free and ignore the result. A deterministic test for this race is hard to write. A stress run that calls GC.Collect while encoding in a loop is probably enough.